The quantity display helper in CylaLia.WebAPI.Model.Helper refers to the shared quantity formatting settings through a partial name starting with `Tools.`. With the document-related enums now living under the CylaLia.Tools namespaces, that short name is no longer a reliable way to reach `CylaLia.Tools.WMSConfiguration`. The helper must keep resolving to the same formatting configuration so the project builds cleanly. The "done/total" quantity strings (SAPQty, the open-quantity properties and DisplayQty) must come out exactly as before, with the same configured precision and number format.

Today `HelperQty` builds several "x/y" strings with `string.Format("{0}/{1}", ...)`. Each side is rounded with `Math.Round` to `QtyPrecision` and printed with `QtyNumberFormatInfo`. Both values are read from `Tools.WMSConfiguration.FormattingSapSettings.Manager`. This happens when a `SAPQty` property exists and is formatted against `rowQty`. It happens in the loop over `PropertyList`, where `OpenQuantity` is paired with either `qtyNOTInvSU` or `GetQtyCatchWeight(Value, ItemCode)` depending on `SalesUoMFromBaseDocument`. It happens again when the `DisplayQty` property is added. All of these rely on the compiler resolving the leading `Tools` from inside `CylaLia.WebAPI.Model.Helper`.

That lookup walks outward through the enclosing namespaces and whatever the using directives bring in, and it takes the first `Tools` it meets. New enum types are landing under `CylaLia.Tools.Documents` and `CylaLia.Tools.Documents.Enums`, and the files around this helper are being reworked. Because of that, I can't count on the first match still being `CylaLia.Tools`. Another `Tools` namespace or type reachable from here would probably capture the name, and then `WMSConfiguration` is either not found or found in the wrong place. The other partial of `HelperQty` already needs the same treatment for `_translator`, which becomes `CylaLia.Tools.Translations.Translator`. So this is a naming problem in the class as a whole, not only in this file.

I could add a using alias, such as one mapping a short name to `CylaLia.Tools.WMSConfiguration`. I could also add a using for that namespace and drop the prefix altogether. Either way the fix hangs on file-level directives that the next refactor can shadow again, and a bare `FormattingSapSettings` could itself collide later. I'll write the full `CylaLia.Tools.WMSConfiguration.FormattingSapSettings.Manager` path at every use instead. That matches what the sibling partial does for the translator, and it reads unambiguously at the call site. `global::` would be stricter still, but the rest of the class doesn't use it, and a full path starting at `CylaLia` is enough as long as nothing nested under `CylaLia.WebAPI` is also named `CylaLia`. That last point is worth a quick look. The lines get longer, which I accept.

There is no behavioural change intended. The rounding calls, the format string, the branch on `SalesUoMFromBaseDocument`, and the casts of `Props["SAPQty"]`, `Props["OpenQuantity"]` and `Props[property]` to double all stay as they are. Only the path to the settings object moves. I need every occurrence to change together. If even one `Tools.` prefix is left in the file, the build still breaks, or one string silently uses different settings. The qualified path also needs to point at the very same `Manager` instance, so that precision and number format come from the same configuration as before.

Beyond this file, I should search the rest of `CylaLia.WebAPI` for other short `Tools.` references that would resolve the same way, starting with the other `HelperQty` partials. The sibling partial is also gaining a `Conn` property of type `CylaLia.Connection.WMSConnection`. That is qualified the same way, and nothing in this file uses it yet.

A test should build a business item with `SAPQty`, `OpenQuantity` and the quantity properties from `PropertyList`, and run it with `SalesUoMFromBaseDocument` both on and off. It should assert that the resulting strings, including `DisplayQty`, match the configured `QtyPrecision` and `QtyNumberFormatInfo`, for example a fractional quantity rounded to that precision with the configured decimal separator. That pins down that the helper still reads the intended formatting settings.